The transcript panel in the Arrangers view works against enum names that no longer match its model types. Title words do not get the title template. The analysis state and the event type (event-level or media-level words) are set under the wrong names, so analysis cannot tell which audio range to send. Panel strings are looked up through the host with a hand-written key prefix. The panel should pick templates, mark analysis state and event type correctly, and get its strings from the panel's own localization.

Right now the template selector sends a SubtitleWordItem of type SubtitleEvent.Type.Subtitle to "TitleItem". It should be Title words that get the title template. When the script events are built, AnalyzationState is set from ScriptEvent.Analyzation.Analyzed. CurrentEventType is set to BelrinorTranscriptbasedEditing or BelrinorSpeechToText, depending on isAnalyzed. The enums the rest of the panel now uses probably name these IsAnalyzed, TrackEvent and Media instead. The analysis helper picks its read range from CurrentEventType. For ScriptEvent.EventType.TrackEvent it starts at the take offset and reads the event length. For any other type it reads the whole media from 0. So the mapping matters beyond compiling: isAnalyzed must map to TrackEvent and the other case to Media. That also lines up with End, which uses the track event length when isAnalyzed is true and the active take length when it is false.

LRZ currently builds "TextbasedEditing." + title and asks Vegas.LRZ for it. I'll make it delegate to Arrangers.LRZ(title), so there is one place that owns the localization lookup. I still need to check whether Arrangers.LRZ applies the same prefix itself. Callers such as ScriptEventControl pass bare keys like "Button.Analyze", so the keys must keep resolving. I'm keeping the existing public static LRZ signature so those callers don't change.

Tests should pin down a few things. A Title word gets TitleItem and a Divider word gets DividerItem. An event with words is marked IsAnalyzed, and one with no words or a null list is NotAnalyzed. An isAnalyzed event comes out as TrackEvent with End equal to the event length. A media-level one comes out as Media with End equal to the take length. A known key like "Button.Analyze" should return a translation, not the raw key.